The hot-patch startup already holds an AppSettings instance, yet looking up the game scene name reads appsettings.json from StreamingAssets a second time. The scene name should come from the settings already in hand, so startup does no redundant file read and uses one consistent source of configuration.

Right now the startup code holds a settings object, which it uses for localTest, assemblyName and downloadUrl. It still calls AppSettings.RequireGameSceneName(), and that method calls Load(). Load reads appsettings.json from streamingAssetsPath through File.ReadAllText again. The result is a second disk read, and the scene name may come from a different settings instance than the one driving the rest of the synchronize-or-load decision. That instance could have been changed or built some other way.

Rather than inline the lookup and duplicate the IsNullOrWhiteSpace check, I'll let RequireGameSceneName take an optional AppSettings that defaults to null. It falls back to Load() when none is given, so other callers probably keep working unchanged, though I still need to check them. Here I pass settings in. A test should pin down three things: a supplied instance's gameSceneName is returned, a null or blank name still throws InvalidOperationException, and calling with no argument still loads from the file.